On Mono, clicking the main window's close icon (and likewise 打开主界面 or the maximise icon) makes the window anew. Afterwards the rows in the file list and in 我的收藏 no longer carry their files. Double-clicking a favourite then does not react as it should; for a zip it should say "不支持此类型文档进行编辑". Ticking a row's selection box in the main list also misbehaves. The lists should keep working after the window is rebuilt, exactly as before it. The UI test should cover this path, not just a re-raised Load.

Main_Load unsubscribes itself so that a second Load does not run Load_Windows twice. That guards against double handlers but nothing more. When Mono recreates the window, the new grid handles come up with rows whose Tag is empty. The data behind each row is lost, so any handler that reads the row's Tag gets nothing. The existing test only invokes OnLoad by reflection, which checks click counting but never the rebuilt grids. It also covers only the maximise icon, not the close icon.

The fix I'm making is to hook HandleCreated inside Main_Load. The hook calls RefrenchCatlogList and, if the favourites or share tab is selected, re-runs skinTabControl_menu_Click so that list is read again too. Tying it to handle creation is the right choice because that is exactly when the rows lose their files. Restoring Tags by hand is not, since the data should come from the same loaders the UI already uses. Reading the lists again could re-add event handlers. Load -= Main_Load still guards the load path, but I should check that RefrenchCatlogList and the tab click only refill rows.

The test needs real steps. First it adds 备份.zip to favourites through the context menu and waits for "收藏成功". Then it switches to the favourites tab and confirms there is one row. Next it clicks skinPicBox_close and waits until ShowInTaskbar is false, the favourite row has a Tag, and every main grid row has a Tag. After that it double-clicks the favourite through OnCellMouseDoubleClick and expects "不支持此类型文档进行编辑". Finally it returns to the main tab, clicks the FileSel cell for 备份.zip via OnCellClick, and checks that the cell becomes true. The later back/forward checks stay as they are, so each click is still counted once.